The data layer still carries the old GalvoVan/BRILETRO naming. Namespaces are GalvoVan.*, entity classes are called Briletro…DB, and they map to BRILETRO_* tables. The database now uses BEAS_* table names, so these read-only entities point at tables that no longer match. They should follow the BEAS / BeasBusiness naming throughout, so the service reads the right tables and the code reads consistently.

The bin journal entity sits in GalvoVan.Models.BinLocation and is named BriletroBinJournalDB. It maps the keyless table BRILETRO_WHSBINJOURNAL and has a BriletroVersion property on the BRILETRO_VERSION column. Its NotAuditable text and summary also name BRILETRO. The other entity files being renamed in the same change use the same pattern, so this is a project-wide rebrand. It is not a fix local to this one class. I rename the namespace and usings to BeasBusiness.*, the class to BeasBinJournalDB, the table to BEAS_WHSBINJOURNAL, and the version column and property to BEAS_VERSION and BeasVersion. The comments and attribute text follow suit.

Only names change. The Keyless attribute, the NoPermissionResource value "Covered by 'warehouses'", string lengths and the other columns stay as they are. One caution: ChangeLogDB already maps its version property to BEASVERSION without an underscore. So I should confirm BEAS_VERSION really is this table's column name rather than copy blindly. Callers still need updating, probably DbContext DbSet declarations, queries and any mapping code that refers to BriletroBinJournalDB or BriletroVersion. A test should check that the EF model maps this entity to BEAS_WHSBINJOURNAL with no key, and the version property to BEAS_VERSION.